Modbus responses fail CRC validation whenever extra bytes reach the receive buffer after a complete frame, for example trailing noise or the start of the next frame. The result is spurious "Packet Error, Please Retry" failures even though the frame itself arrived intact. A valid frame should pass regardless of what follows it in the buffer.

In the receive loop, responseBuffer keeps growing as bytes arrive. Once enough bytes exist for a frame, the code passes the entire buffer to ValidateResponseCRC. That covers a NAK (function code with the 0x80 bit set, at least 5 bytes), a 0x03/0x04 read (totalNeeded bytes), and a 0x06 write echo (at least 8 bytes). Each length check is written as "at least", so the buffer can hold more than one frame. ValidateResponseCRC probably takes the last two bytes of its input as the CRC and computes over everything before them. Any trailing byte therefore shifts the comparison, and a good frame gets rejected.

The fix is to hand the validator exactly the expected frame length: the first 5 bytes for a NAK, the first totalNeeded for 0x03/0x04, and the first 8 for 0x06. I keep the validator generic and trim the input at each call site. Changing the validator to guess the frame length itself would duplicate the per-function logic. Whatever the code later parses or returns as the response should also be limited to the frame, which still needs a look. Tests should feed each frame type a valid frame with extra bytes appended and expect it to pass. A corrupted frame should still fail.